In the functional signature code that integrates byte-indexed UDT members, the materialized template mappings sit in a local called just `list`. The name says nothing about what the collection holds, which makes the method harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

The method gets the block template for the cover block's type. It then calls GetByteIndexedUdtMemberTemplateMappings with that template, the target block, the member's TypeClassPair and the direction type, and materializes the result with ToList. The existing comment explains why: the mappings are fetched once, before any integration changes state. It then loops over the list and calls IntegrateUdtMemberTemplateMapping for each entry. The only problem is the local name `list`, which reflects the container type rather than the contents.

I'll rename it to `templateMappings` and use that name in the foreach. I'll keep the ToList call and its comment, since dropping the materialization would bring back lazy evaluation while integration mutates state, and that is exactly what the comment guards against. The name is local, so nothing outside the method has to change. Behaviour is identical, so existing tests covering this integration should pass unchanged, and no new test is needed.